When several production proposals are compacted into one (compaction with article grouping on in CreaOrdListLLC8), their component lines are merged by component alone. If an order lists the same component on two separate lines, for example the same material in two quantities, those lines collapse into one summed line. Each original line's own times line and value are then lost. The wanted outcome is that the n-th line of a component in each order is summed with the n-th line of that component in the other orders. Every component line of the survivor then stays a distinct line with its own totals.

CreaOrdListLLC8_3_1_1 joins the header proposals of a group (the H rows selected by FiltroGruppo) to their Y component lines and groups by the component's identity: ol_codart, ol_fase, ol_magaz, ol_unmis, ol_ump and the three measures. It returns MIN(ol_progr) as ProgrY, the line that keeps the totals, with summed COLLI and quant. Two Y lines of the same component under one parent match on every one of those columns, so they fall into the same group. The survivor ends up with one Y line carrying everything, and the second line's identity, and whatever hangs off it, disappears.

The grouping key needs something that tells apart repeated lines of the same component within one parent. Grouping by ol_progr is not an option, because it would stop merging across orders altogether. What fits is an ordinal: the position of the line among that parent's lines of the same component, ordered by ol_progr. I compute it with ROW_NUMBER() partitioned by ol_progrpad plus the component columns, in a derived table built from the existing join and filter. The outer query then groups by the same component columns plus that ordinal. To keep the partition and the grouping in step I put the component column list in one local constant. ProgrY stays MIN(ol_progr) and the ordering stays by it, so the survivor's first line still keeps each group. The query uses a window function, so the database in use, including the one the tests run on, must support it; that still needs a check.

Edge cases: when orders have different numbers of lines for a component, the surplus n-th lines of the longer order simply form their own groups with only their own quantities. That seems right, since there is nothing to pair them with. Lines that appear once per order behave exactly as before. Callers that map ProgrY to the surviving line and move times and values probably need no change, but I still need to look at how they consume this table now that more rows can come back per component.

The test should build two proposals (progr 1 and 4), each with one H line and two Y lines of the same component C in different quantities: 21 and 3 for the first, 24 and 6 for the second. With bRaggArtico and bCompattaPOP on, it runs CreaOrdListLLC8 and reads ORDLIST by ol_progr. The result must be the H line at 25, then a Y line at 45 and a Y line at 9, not a single Y line at 54.